In the hot rod dashboard item panel, the info field under an item only appears when one of the counted consumables (tyres and the others with a race limit) has hit its maximum. Items that are locked because the player lacks respect or a required material item show no explanation. The field should show the lock reason for such items and keep showing the maximum-quantity message when the item is maxed out.

Right now `tfItemLocked.visible` is tied only to `maxedOut`. On every refresh the code also sets the field's colour to the cyan maximum colour and its text to the "max_quantity_reached" string, whether or not the item is maxed. `maxedOut` can only become true for the three counted consumable types, so for everything else the field is always hidden. That hides the lock state that `needsRespect` and `needsMatItem` describe. Those flags are computed earlier in this method, and the lock text and colour are probably set there too. Overwriting the text and colour unconditionally would clobber that message even if I only widened the visibility condition.

So I branch. When `maxedOut` is true, I show the field with the max colour and text as before. Otherwise I set visibility to `needsRespect || needsMatItem` and leave the text and colour untouched, so whatever the lock path wrote stays in place. I still need to check that the earlier code does set a meaningful text and colour for both lock cases. A test should pin down several cases. A respect-locked, non-consumable item shows its lock text. An unlocked, non-maxed item hides the field. A maxed consumable shows the max message even when it is also locked.